Two methods in this code file check whether a member's parent is an interface, and both cast the result of getParent() to Entity before reading "$registrationClass". The cast looks unneeded and adds noise. The checks should read plainly and behave exactly as they do today.

Both places that need the parent's kind do the same thing. The first is the early return for interface members, which reports the write as done without touching code. The second is the computation of method_parent_kind, which feeds the interface-or-abstract branch. Each wraps entity.getParent() in an explicit (Entity) cast before calling getPropertyValue("$registrationClass"). Since no other file needs changing, getParent() probably already returns a type that exposes getPropertyValue, so the cast adds nothing. It only hides that fact and ties the call site to Entity. I'll drop the cast in both places instead of adding a helper, because the expression is short and only appears twice.

Behaviour should stay the same. The string comparisons with == still compare values. A null parent still throws, as it does now. The one real difference is that a parent of another type would no longer hit a cast failure, and I should check that getParent's return type really allows this. Tests should pin down that members of an interface still return true from the write path. They should also cover that interface or abstract methods still take the branch guarded by method_parent_kind and $abstract.